The BBCrypto helpers that protect stored data, such as an access token tied to a hardware id, have no tests. Regressions could go unnoticed: text might not survive a round trip, or might come back with a different password or after the stored data is altered. We need coverage for those three cases. The test run also has to stay stable under Mono.

The test file only covers things like UndoManager and GetSizeFormatted. Nothing exercises BBCrypto.SimpleEncryptWithPassword or SimpleDecryptWithPassword. I'll add one test that encrypts a small JSON token string with a hwid-style password and a two-byte extra payload. The decrypt call takes 2, which is probably the length of that payload so it can be skipped. The test pins three things. The same password returns the exact original string. A password differing by one character returns null, not garbage or an exception. Flipping one bit in the middle of the base64-decoded data also returns null. Using the middle byte keeps the flip inside the encrypted body, not at an edge that might be ignored.

A second test class brings a new point of failure. Mono can crash while loading types when xUnit runs classes on parallel threads. I'll disable test parallelization for the whole assembly with a CollectionBehavior attribute, rather than grouping classes into named collections one by one. Any future test class will then be covered too, and the attribute gets a comment explaining the reason.